Call sites of cWindow.button_CreateFromUIImageTransform pass the button-type argument as bare integers, -1 or 0. This happens across the player-creation module, the on-screen keyboard, and the inventory, enchanting, creature-management and crafting windows. A reader cannot tell from the call what a given button's type means, and a typo in a literal would compile without complaint. The call sites should say the button type by name, so intent is clear and the calls stay consistent with cWindow's other named constants, such as the AUDIOTYPE_ values. Runtime behaviour must not change.

Today every call to button_CreateFromUIImageTransform that sets a button type passes a literal: -1 for some buttons and 0 for others. In the player-creation module, the name button, the two colour-value image buttons and the info button get -1. The hair type, hair colour, skin colour and voice buttons get 0. The fourth argument in that module is a local buttonFlags constant. In the window classes the fourth slot holds a cWindow.AUDIOTYPE_ constant. So audio type already has names, and the button type sitting next to it is still a magic number.

The need is readability and consistency, not a bug fix. cWindow should have named constants for these two values. The call sites should use them: BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0. The name "external" for 0 suggests that the button's click handling lives outside the window's built-in handling, but I should check what button_CreateFromUIImageTransform actually does with each value before trusting that reading. The constants have to equal the old literals exactly. Then every call compiles to the same values and behaviour is unchanged.

I could use an enum instead. But the parameter is probably an int now, and the AUDIOTYPE_ pattern uses plain int constants on cWindow. An enum would force a signature change and casts wherever the value is stored or compared. Int constants match the existing convention and keep the change mechanical.

I must map each literal at its own call site and not apply a blanket rule. In this module, -1 becomes BUTTONTYPE_NONE and 0 becomes BUTTONTYPE_EXTERNAL. The same mapping applies in the other files. The keyboard's backspace and arrow buttons become NONE and its key buttons become EXTERNAL. In crafting and enchanting, close becomes NONE while cancel and confirm become EXTERNAL. In creature management, add-to-party is NONE while remove-from-party is EXTERNAL. Calls that omit the argument and rely on the default, such as the keyboard's case, space and submit buttons, stay as they are. The method's default value might also read better as a named constant, but that still needs a look.

Subclasses of cWindow can write BUTTONTYPE_NONE unqualified, while MonoBehaviour modules like this one need the cWindow. prefix. The constants must therefore be public, or at least accessible outside the class hierarchy. There may be other literal call sites in files I am not editing in this pass, so a project-wide search for button_CreateFromUIImageTransform and its variants is worthwhile. Internal comparisons against -1 or 0 inside cWindow should switch to the names too.

A test should pin down that BUTTONTYPE_NONE equals -1 and BUTTONTYPE_EXTERNAL equals 0. That alone guarantees that every rewritten call passes the same value as before. Beyond that, I would open the player-creation screen and check that the hair, skin and voice buttons still respond as before, and that the name, info and colour-swatch buttons keep their current behaviour.